In the particle system class, a few local variables shadow or blur nearby names. A loop bound is called `i` even though it holds a count. `Burst` has a local `particles` array that hides the field with the same name. These make the emit and clear code easy to misread. The names should say what each value holds, and behaviour should not change.

Two destroy loops use a bound called `i`, with `j` as the real counter: one bound is set from `particles.Count`, the other from `particleCount`. Each loop always destroys `particles[0]`, because every call shrinks the list, so the count has to be taken once before the loop starts. Calling that snapshot `i` suggests an index. Calling it `count` makes clear why the bound is fixed. In `Burst`, the local array named `particles` hides the field, and a reader of `Clear` or the other loop could mix them up. I'll rename it `emitted`, which is what the array holds.

This is only a rename. The logic, the bounds and the return value stay the same. A few other files get the same kind of tidy-up: the saved random seed, the found child transform, and the two scrollbars. A test can still check that `Clear` leaves no particles behind and that `Burst(n)` returns n emitted particles.